The auto-save engine's code is harder to read than it should be. A flag that records whether the auto-save setting actually changed has a misleading name. The interval table builds its week counts with odd arithmetic, and a needless cast appears in the interval check. An unused local in the settings control's load handler adds clutter. Tidy all of this up without changing behaviour.

In the AutoSave setter, the local named oldValue holds whether the incoming value differs from AppSettings.AWS_AutoSave. It does not hold the old value. The name misleads anyone reading the branch that starts or stops the timer and raises State. I'll rename it to changed, which matches the comment above it. The Intervals array writes its 3-, 4- and 12-week entries as ((7 * n) + 000) * 24 * 3600. The + 000 adds nothing and only obscures the arithmetic. Plain 7 * n * 24 * 3600 gives the same constants the doc comment lists: 1814400, 2419200 and 7257600. The first entry stays the literal 604800. In the Interval setter, newValueToBeSet is already an int, so the (int) cast in the Contains check does nothing.

The UserControl_Loaded handler in the settings control declares an autoSaveEngine local from the App's CloudStorage and never uses it. I'll drop it. The handler still reads the engine through its AutoSaveEngine member. None of this should change behaviour. A test should pin down that Intervals still holds 604800, 1814400, 2419200 and 7257600 in that order. It should also check that setting an unlisted interval falls back to Intervals[0], and that State is raised only when AutoSave actually flips.